ClientGroup's constructor stores wrong text when callers leave enum arguments at their defaults. An unset accessibility, content visibility or visibility is saved as the string "0", which names no member. Unset filter or membership status becomes an empty string. Both should be stored as absent values.

Separately, two ClientGroup objects with the same geo area IDs in separate list instances get different hash codes. That breaks dictionary and set lookups and conflicts with equality.

Unset values should read as null, and the hash code should depend on the list's contents rather than on which list object is held.

The constructor converts every enum argument with ToString. Accessibility, ContentVisibility and Visibility are non-nullable parameters whose default is default(TEnum), which is 0. The existing comment already notes that 0 names no member, so an unset argument is persisted as the literal "0". FilterStatus and MembershipStatus are nullable. Calling ToString on an empty Nullable gives an empty string rather than null, so a missing status is stored as "". In both cases a consumer cannot tell "not set" from a real value, and the stored data is garbage.

For the three non-nullable enums, I compare against default(TEnum) and store null in that case, otherwise the member name. This relies on 0 not being a real member. The comment asserts that for AccessibilityEnum, but I should confirm it for ContentVisibilityEnum and VisibilityEnum before applying the same rule. If one of them did define a 0 member, this would silently drop a legitimate value. Making the parameters nullable would be cleaner, but it changes the public constructor signature, so I keep the signature and map the default instead. For the two nullable enums, the null-conditional ?.ToString() yields null when there is no value, which is the minimal fix.

GetHashCode currently mixes in GeoAreaIds.GetHashCode(), which for a List is reference-based. Equal objects holding distinct but equal lists therefore hash differently, while Equals probably compares the lists element by element. That comparison is worth verifying so hash and equality agree. I fold each element into the hash in order, using 0 for null entries, following the existing multiply-by-59 pattern. A null list and an empty list both contribute nothing. That is harmless for hashing, since collisions are allowed, but Equals still decides between them.

Tests should cover these cases:
- A ClientGroup built with all defaults has null Accessibility, ContentVisibility, Visibility, FilterStatus and MembershipStatus.
- Explicit enum values still store their member names.
- Two instances with separate but equal GeoAreaIds lists, including one containing a null entry, produce equal hash codes.
- Lists with the same items in a different order are not required to hash the same.